The New Segmentation Analysis designer opens with empty pages. Its dimension, measure and named-set browsers and its rows, measure and filter lists never appear, so nothing can be picked to build a segmentation. Users need those browsers and lists placed and filled from the data source's cube when the dialog opens.

In the constructor, InitialiseExplorers runs right after InitialiseRibbon and mvarFirstPass. That is before mvarDataSource, mvarCube and mvarParserBuilder are assigned. Today InitialiseExplorers does nothing, so its position has not mattered. I want it to place the cube browsers and the data lists. Those browsers are built from Me.Cube and refreshed against it, so the cube has to be set first. The fix is to move the call below the parser-builder assignment, which is where the existing comment already says the cube is ready. Inside InitialiseExplorers I guard with a check that Me.Cube is not Nothing. A caller through the IStatusBar interface, or a cubeless source, then skips placement instead of building browsers over nothing.

Nothing else in the constructor order changes: MenuSave stays disabled and SetStatusBarMenus still follows. A test should open the designer from a sample data source and use the browsers' add-to menus to fill the rows and measures. It should check that OK stays disabled until both are set. Then it should check that Accept yields a segmentation the window can run.